When the seventh evolved form races, its luck is not where it belongs in the progression. Each form should be luckier than the one before, so the seventh form's luck should sit strictly between the sixth and eighth forms'. That keeps evolving meaningful at every step.

The luck a racer gets probably comes from which form is the current player. The seventh form is probably missed or mapped wrongly on that path, so it does not get a value between its neighbours. I need to find where luck is chosen per form and give form seven its own step. I will not copy the sixth or eighth form's figure, because that would flatten the progression. Other forms' values should stay as they are.

The new test sets a virgin save, applies six evolutions, sets current player 7, then runs "tap play1\nwait 9" to get into a race. It asserts that PanelSpriteStudio.C.Player.Char.name is "p7", so we know the racer really is the seventh form. It then asserts luck with Assert.InRange(…, 201, 229), which includes both ends. A range pins the ordering against the neighbouring forms without tying the test to one exact number, which helps if luck varies from race to race.